In the DianCiTie (electromagnet) lesson, the concept pages never show their models. The coil's field lines never appear, and the label that should read "22枚" is never filled in. The rest of the lesson should come up as it does in the other EVVETO lessons, so its concept section actually teaches something.

Today Models looks up a public field named "anim" on the lesson. When the lesson is in the DRASALOR.EVVETO namespace, that field is a Transform, and it is still null, it sets the field to the "character" child of the character transform. DianCiTieController probably names that field "all" instead of "anim", so GetField returns null and the field stays unset. The page steps that go through it then probably never show ciGanXian or write bt1's text. The simplest fix is to fall back to GetField("all") when "anim" is missing. The existing namespace, type and null checks then still guard the assignment, so a lesson that has an unrelated "all" field of another type, or one already set, is left alone. I'll also note DianCiTie in the comment.

The shared test gets an optional pages argument of "field:value" pairs. For DianCiTie it waits for ciGanXian to be active, then presses the right arrow and waits for bt1's text to be "22枚". It still checks that no errors are logged.